The flow runtime cannot yet run programs end to end. To step a cursor through its instructions and size its pending-presentation storage ahead of time, it needs to know where each jump, branch or call lands and how many awaited presentations a batch can leave outstanding. Today a batch only reports its count and cannot be indexed. The operand-only constructor also rejects signal waits and instruction meters, so the authored-program builder cannot emit them. Runtime execution and program validation should work for these programs.

Right now FlowPresentationBatch copies its span into a private array and only exposes Count, so nothing outside it can read an individual binding. FlowInstruction stores an operation and an operand, but it has no uniform way to say "this instruction moves control to instruction N". The operand-only constructor accepts Jump, Yield, End, Call and Return and throws "This operation requires a typed binding." for anything else. The authored-program builder now emits Signal and Meter through that constructor with an integer operand, so as things stand those calls would throw.

I'm adding a read-only indexer on the batch so the runtime can walk the bindings as a receipt arrives. I'm also adding HighWater, which is one past the index of the last binding that has a Value and is awaited. It is computed once in the constructor, after the copy. I prefer this to a count of awaited entries because receipts are addressed by command index within the batch, so the pending slots must cover every index up to the last awaited one. A batch that awaits nothing, or holds only delays, reports 0. FlowProgram's constructor can then take the maximum over all instructions and the end batch, with a bare Present counting as 1.

On FlowInstruction, Destination returns Operand for Jump, Branch and Call and -1 otherwise, so the program's bounds check can treat every other operation uniformly. Signal and Meter join the set the operand-only constructor allows, and negative operands are still rejected. Tests should cover these cases: HighWater for an empty batch, for mixed awaited and unawaited presentations, and for a delay-only batch; Destination for each operation; and that constructing Signal and Meter no longer throws.